Several methods in the codebase put a freshly built value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer rule. Return those values directly so the code reads cleaner, with behaviour unchanged.

In the FusionCache extensions, the method that builds the default entry options creates a FusionCacheEntryOptions with an object initializer. It sets Duration to five minutes, turns on fail-safe, sets DistributedCacheHardTimeout to two seconds and AllowBackgroundDistributedCacheOperations to true, among others. It stores the result in fusionCacheEntryOptions and then returns that local. The local is used for nothing else, so I can return the initializer directly. That keeps every option value and the comments that explain why we pin defaults explicitly. The navigation helper in MicroserviceGetDefinitions has the same shape: it assigns the Select projection of navigation names to a local and returns it. Returning the projection directly keeps the lazy enumeration exactly as before.

I'm applying the same cleanup wherever this pattern appears, not only here. There are no edge cases, because nothing reads these locals in between. Existing tests of the returned options and the navigation names should pass unchanged, so I don't need new ones.